Stage07 carries small bits of clutter. It registers the treasure-box close handler by wrapping it in an explicit UnityAction, and the dig handler computes a clip length from the "zaku" sound but never uses it. The wanted result is the same behaviour with less noise, so the code is easier to read and yields fewer unused-variable warnings.

When the up-screen 宝箱 object is set up, `UpTakarabakoCloseEvent` is passed to `AddCloseEvent` wrapped in `new UnityEngine.Events.UnityAction(...)`. The wrapper is probably redundant, because C# converts the method group to the delegate type implicitly. That depends on `AddCloseEvent` taking a UnityAction, or a compatible delegate, without overloads that would make the call ambiguous, and that still needs a look. In the dig handler, the result of `AudioController.Play("zaku")` is stored in `audio` only so that `cliplength` can be computed, falling back to 0.2f when there is no audio. Nothing in the lines that follow reads `cliplength`, so I drop both locals and keep the call itself for its side effect of playing the sound.

This is tidy-up only, and I am making the same kind of cleanup in sibling files, such as the Stage06 close-event registration. The collision toggle and the `hole_count` increment before indexing stay exactly as they are. To confirm nothing changed, I check that the project still compiles, that closing the treasure-box view still fires its handler, and that digging still plays the sound and walks through the holes in order.